The profiler UI test drives the graph the way a user does, but only ever with Ctrl held. Each drag selects a region of interest, and the test checks it to a pixel. The other half of that gesture is a plain left drag, which zooms the graph's axes to the dragged box, and nothing covers it. A regression in zoom-by-drag would go unnoticed. The test should also do a plain drag over the panel and the gap after the line and gap measurements. It should then check that the axes now match the dragged box to within a pixel.

Today the test helper `SelectRoi` takes a graph and a rectangle in graph units. It maps that rectangle to pixel points inside `GraphArea` using the current `Xaxis` and `Yaxis` min and range. It reaches into Mono's `XplatUIX11` keyboard state table, sets the Ctrl entry to 0x80, and sends mouse down, move and up on the graph. It clears the key in a `finally`. Then it reads `CurrentROI` and asserts each edge is within one pixel's worth of graph units. The tolerance is computed as range over width or height.

The missing coverage is the plain drag, which zooms. It is the same gesture minus Ctrl, so the cleanest route is to generalise the helper, not write a second near-copy. I'll rename it `Drag` and give it a `ctrl` flag. The Ctrl byte becomes 0x80 or 0 depending on the flag. It still resets to 0 in the `finally`, so a failed drag never leaves Ctrl stuck for later steps. The three existing ROI calls pass `true` and behave as before.

The check is where the two modes differ. With Ctrl the result is `CurrentROI`. Without it, the result is the new axis bounds, built as a rectangle from `Xaxis.Min`, `Yaxis.Min`, `Xaxis.Max` and `Yaxis.Max`. Then the same four edge assertions apply to both.

A subtlety: after a zoom, the axes have changed. The per-pixel tolerance must therefore be computed from the axes before the drag, not after as it is now. I'll move the `px`/`py` computation above the mouse events. For the ROI path, the axes don't change during the drag, so it makes no difference there. For the zoom path, the tolerance stays in the units the pixel rounding actually happened in.

The `At` mapping rounds to whole pixels, so a one-pixel tolerance is the honest bound in both modes. I also assume the graph orders the zoomed box the same way the ROI reports it. Left/top comes from the mouse-down point and right/bottom from mouse-up. It is probably the graph normalising the rectangle, and if the assertion fails on orientation, that's the first thing to check. A zero-size drag isn't a concern here because the boxes come from `Around` with distinct offsets.

For placement, I'll add the zoom drag after the gap measurement asserts, spanning `Around(lz, Tools, -25, 16)`. That box covers the panel and the gap, as the comment will say. Putting it there means zooming cannot disturb the earlier ROI-based measurements. It must come before the export/import section, which probably doesn't depend on the view range, though that's worth a look. The test then pins down that an unmodified left drag sets both axes to the dragged box within a pixel, and that the Ctrl path still yields the ROI to within a pixel.